The mobile apps keep a project's photos and annotation images as files in their external files folder, and the shared and project code needs to work with them through the image document. Today the document cannot write a photo or annotation there, say whether those files exist, or set the thumbnail's cloud file name. These are needed so photo models and estimate conversion can handle mobile images.

The image document already has a method for the icon image, the one that removes it through RemoveXssFile with ATTR_ICON_IMAGE. It has a SetImageFile for the image's cloud file name and SetExtImage / SetAnnotationImage for externally supplied bytes. Nothing takes an external folder path, though, so the Shared and Shared.Project callers have no entry point to name. My plan is to add thin wrappers over the existing primitives rather than new storage logic. A thumbnail setter calls SetXssGraphic on ATTR_ICON_IMAGE. The mobile image write calls Write with ATTR_IMAGE and "JPG", and the annotation write uses ATTR_ANNOTATION_IMAGE and "PNG". Both pass the external flag, the file ID and the folder path. Two existence checks call ExtFileExist per attribute with the folder.

Edge cases are a null extFileID, which a caller may pass, and a folder other than the one written to. A test should write image bytes into a temp folder with a null ID. It should then check that the image is found in that folder, is not found in a different folder, and that no annotation file is reported. It should delete both folders afterwards.